Starting the game should look like it does in the real project: the loading screen comes up, stays on screen while the house loads on top of it, and is then taken away. Today the loading screen is a separate set of top-level objects, and the house builds its own copy of the load panel. The house's master also carries the wrong graphs: it has the resolution manager, which belongs to the loading screen, and it lacks the intro scripting. Sound levels are not set to full at start, and the font objects carry labels they should not have.

Right now BuildLoading puts "_uScript", "UI Root/Camera/Panel-Load" and its label and sprite at the top level of the scene, beside PersistentLoading. BuildHouse then makes its own Panel-Load with the same children. The house also adds ResolutionManager_Component to its master, next to General, Controls, PlayerInput, Narrative, MainMenu and Credits. But the loading master already has ResolutionManager_Component. So the resolution work belongs to the loading screen alone, and what the house should gain is IntroScripting_Component.

I want the whole loading screen to sit under PersistentLoading. That means PersistentLoading/_uScript, and PersistentLoading/UI Root/Camera/Panel-Load with SplashSprite and LoadingLabel under it. LoadingScene can then load the house on top of it, read the screen size from it, and remove it in one piece once it has been shown. With the panel living there, the house no longer needs a Panel-Load of its own, so the Panel call and the two Make calls go.

That move breaks how Make finds an existing root. Root calls GameObject.Find(name) and accepts the result only if it has no parent. Once the house is built while the loading screen is still alive, names like "_uScript" and "UI Root" exist twice, once nested under PersistentLoading and once as the house's own roots. GameObject.Find returns only one match. If it returns the nested loading object, Root gives back null, and Make builds a second top-level "UI Root" instead of reusing the house's own. A name search cannot tell the two scenes apart. So I will keep a dictionary, roots, that holds the root objects made by the scene currently being built. Make records a root the first time it creates one, and Root looks names up only there. Each build clears the dictionary at its start, so BuildLoading and BuildHouse never see each other's objects. The check in Root also confirms the stored object is still alive: after a reload it can be destroyed even though its dictionary entry is still there.

The Easy Save helper is different. It persists across loads on purpose, and BuildHouse still finds it with GameObject.Find. That is correct, because it must be found whichever scene made it. The lookup change only covers paths passed to Make.

Two smaller corrections ride along. The AudioMaster graph is not part of the project, so nothing sets the sound levels. I set VolMusic, VolSFX, VolVoice, VolType and VolDanType to 1 on the master right after it is made; they probably default to zero otherwise. The Fonts/Font-Typewriter and Fonts/Font-Hand objects are made without a UILabel, since they are font holders rather than labels.

For a test, the Play harness can start the game from a fresh data folder and run enough frames to get from the loading screen into the house. It should pin down four things. First, the house ends up with exactly one top-level "_uScript" and one "UI Root", not duplicates built beside the loading screen's. Second, Panel-Load exists only under PersistentLoading and is gone once the house is shown. Third, the intro scripting graph runs on the house master and resolution handling happens once. Fourth, a reload of the house, which clears roots and rebuilds, finds no stale roots and still finds the persisted Easy Save helper. I still need to check that LoadingScene and PersistentLoadingHelper really expect the panel under PersistentLoading.